When a level is completed, failed, or the game is finished, the house ad is spawned. The spawned copy gets a "(Clone)" suffix on its name, so the code that looks it up by "housead" when a level or gameplay starts never finds it. The spawned ad should be findable by that exact name so it can be handled on the next start.

Level completion, LevelFailed, and game completion each instantiate the "housead" resource. Unity names an instantiated copy with a "(Clone)" suffix, and the existing comment already notes that Find("housead") will not match it. The task says the start code finds the ad by that name, so those lookups probably miss it today. The ad then likely stays in the scene after the next level starts. I could change those lookups to search for "housead(Clone)", but that spreads the naming quirk to every caller. Naming the copy "housead" once, right where it is instantiated, is cleaner. I apply it in all three places so each path behaves the same, and I replace the stale comment with one giving the reason for the rename.

Anything that currently searches for "housead(Clone)" needs a look. The level test that checks for it should now look for "housead". A test should also confirm that after the player continues and the next level starts, Find("housead") returns null, which shows the start code actually removes the ad. I still need to check how LevelStarted and GameplayStarted handle the ad, and what happens if more than one copy piles up.